The name and number validation rules for a part's config table each carry their own copy of the same setup and the same loop that checks a typed value against the table's other rows. The copies already differ slightly: names are compared trimmed and case-insensitively, numbers exactly. The duplicate check should live in one place, so both rules, and any later ones, stay consistent and are simpler to maintain.

ConfigItemNameValidationRule keeps the DataTable and sets ValidationStep to UpdatedValue in its constructor, so the edited row already holds the new value. Validate then walks every row, skips the edited row and deleted rows, and compares Grid_Item_Name trimmed and case-insensitively. ConfigItemNumberValidationRule repeats the field, the constructor and the loop, comparing Grid_Item_Number by plain string equality. I'll move the table, the validation step and a "used by another row" check that takes the edited row, column and value into an abstract base deriving from ValidationRule. Both rules keep their own parsing and messages, "Name … is already used" and "RuleId … is already used". I prefer a base class to a static helper because the constructor setup is shared too.

For names the behaviour stays the same: the empty-name guard remains and the check still trims and ignores case. For numbers the check now also trims stored values and ignores case. Case doesn't matter for digits, but a stored value with surrounding blanks would now count as a duplicate, which is probably desirable. Tests should cover a duplicate in another row, differing case or padding for names, the edited row alone, and a deleted row holding the same value.